The MOA, spline and Lagrange plotting paths in the GUI call SimplePlot and ExtendedViewPlotVISNIR with a named flag, filtering_active. The plotting routines expect that flag under the name hasPix, so these calls no longer line up with the routines and the project probably does not build. Every call site should pass the flag by the name the routines declare. The value should stay True, and the data passed should not change. Each method must still plot its series on both the pixel and wavelength axes, in both simple and extended mode.

Right now three plotting subs in this part of GUI choose between simple and extended mode and call SimplePlot or ExtendedViewPlotVISNIR. These are the MOA transmission plot, the spline output plot and the Lagrange absorbance plot. Each call ends with filtering_active:=True. The arguments before that flag are pixel buffers, wavelength buffers and the matching y arrays, and they differ per method. MOA uses the unfiltered x_axis_pixel_buffer and x_axis_wavelength_buffer. Spline in simple mode uses the filtered buffers. Spline in extended mode uses unfiltered pixel axes but filtered wavelength axes. Lagrange uses the filtered buffers throughout.

In Visual Basic a named argument binds to the parameter by name. If the routine declares its trailing Boolean as hasPix, then filtering_active:=True is a compile error, not a silent mismatch. That appears to be the situation. The plotting routines now take the flag as hasPix, so all six call sites need the new name. The value True stays, and so does every buffer argument. I don't want to change what gets plotted, only the name the callers use.

I could rename the parameter back to filtering_active, or pass the flag by position. Renaming the parameter is probably wrong, because the hasPix name likely belongs to routines shared with the other chart backend, and other callers may already use it. Passing by position is fragile. The calls already carry four or eight array arguments of the same shape, so an unnamed trailing True is hard to read and easy to shift by one. Keeping the named form and matching the routine's name is the smallest correct fix.

The old name was also misleading. The MOA call passes unfiltered buffers, and extended spline passes unfiltered pixel axes, yet both said filtering_active:=True. That never matched the data. Going by the new name, the flag more likely says whether pixel-axis data is supplied, though I still want to read its use inside the plotting routines to be sure. Since True was passed everywhere, behaviour should not change as long as the parameter keeps its position and default handling.

The other files in this change show a related collision. Calls to set_chart_range are now qualified as Zed_graph_module.set_chart_range in GUI and as Mschart.set_chart_range in graph_formatting. That suggests both modules expose a set_chart_range, so an unqualified call is ambiguous or binds to the wrong chart. The same may hold for SimplePlot and ExtendedViewPlotVISNIR. Whether these calls resolve to the intended backend's version still needs a look, and qualifying them may be needed too. I also need to search the whole project for any remaining filtering_active:= uses. A missed one will fail the build, and other methods' plot subs probably use the same pattern.

For testing, the first check is that the project compiles with no unresolved named arguments and no ambiguous calls. Beyond that, run MOA, spline and Lagrange in both simple and extended mode. Each should produce series on the pixel axis and the wavelength axis with the same point counts as before. In extended spline, the UV-VIS and NIR series should keep unfiltered pixel x values and filtered wavelength x values, since that pairing is what the comment documents.